The copy-tower boss tests open the tower by calling the model's tower-button handler directly. That skips the real navigation players use, through the main menu's cave entry and the tower button inside the cave. The tests should reach the tower along that path so the navigation itself is exercised.

Right now OpenTower calls TowerModel.Instance.OnClickTowerBtn() and then waits until the entry view's RemainCountLbl exists and has non-empty text. The docstring already says this is "the tower as the cave's tower button opens it". But nothing in the UI path is clicked, so a broken menu button or cave container would go unnoticed by these tests. I'll drive the UI instead. First I click the Dongfu button in the MainUI bottom-left function menu. Then I wait until the DongfuContainer inside NewMainModulePrefab shows its syt_button, and click that.

The wait between the two clicks matters. The cave container is probably spawned asynchronously, and clicking before it exists would fail. I keep the existing final wait on RemainCountLbl, so callers see the same ready state as before. The hierarchy paths are long and fragile, so they're worth rechecking against the actual prefabs. Any test using OpenTower then checks that the menu-to-cave-to-tower route opens the entry view with a populated remaining count.